EventContainer and several related scripts are full of small leftovers: variables declared then never read, a TryGetValue result stored and ignored, a loop variable declared outside the loop, duplicated conditions and redundant null checks. They produce compiler warnings and make the code harder to read. Tidy them up with no change in behaviour.

In EventContainer's Initialize, the loop entry is declared once outside the loop as EventContainer.Reference_RegisterableEvent g, and instance is declared on one line and assigned two lines later. I move both into the loop body, typed as Reference_RegisterableEvent entry and Registerable instance. The loop still instantiates each event and adds it to Event_Dict by ID. It still points the list entry at the copy, so the existing comment about the list and dictionary sharing one instance still holds. In both GetEvent overloads, the local value and the unused var success collapse into an inline out declaration. A missing ID still gives back the default value, and the generic one still casts through object.

The same cleanup applies elsewhere: inline out in DragableContainer_Quiz, the unused Content cast removed, duplicated && conditions in SelectObject, the always-true texts null check in Notification, and the double GetEvent call in TriggerEnterEventPasser. That last one deserves care. The cast on a null result still gives null, so behaviour holds. Existing play-mode checks on event lookup and registration should still pass unchanged.